The privilege-card import sets its voucher type with an enum member the shared type library does not have, so the project no longer builds against it. The voucher type needs to match what the rest of the code uses for privilege-card vouchers, and stale imports should go.

Inside the loop that reads each row, this code builds a TBon for each privilege card. It sets a validity date from the day count, or DateTime.MinValue when the count is zero or negative. It labels the voucher "Carte privilège" and assigns TType_Bon.Reduction. The other files in the same build are moving to the enum names TType_Bon currently exposes: BonReduction, BonCadeaux, and so on. Reduction looks like a name that no longer exists there. The sibling privilege-card writer in the same namespace is also moving to BonReduction. So BonReduction is the right choice here, not a gift-type value, because both places should record the same kind of voucher.

I'm also dropping the using directives for namespaces this file doesn't reference: NetworkLayer.Environments, GestionBase.Manager, RepGestionBase.Constants and TemplateObjet.Exceptions. Before I remove each one, I still need to check that nothing in the file relies on it. A test should confirm that an imported card produces a voucher stored with the reduction type. It should also cover the validity date for a positive day count and for a zero day count.